The test automation for the word-rain game (Test_LluviaDePalabras) still names the left mouse button through the old `MouseButtons.ButtonLeft` value from `ValneRex.Enums`. Other automation tests name it in their own ways as well, such as `MouseButtonId.Left` and `MouseButtonIndex.Left`. The controller's press, release and click calls now expect a single shared way to say "left button". This test should use that shared form so it builds and behaves the same as the other automation tests. Releasing a held button and clicking balloons should keep working as before.

Right now this test calls `_automation.Controller.IsMouseButtonPressed`, `ReleaseMouseButton` and `ClickOnSprite` with `MouseButtons.ButtonLeft`. That value comes from the `ValneRex.Enums` import. There are five call sites, in three places. The first is the State -1 wait, which releases the button and goes back a state. The second is the balloon click, at 20% of the width and 90% of the height. The third is the conclusion's state 0 check, which may correct the correct-click count.

The other tests I'm updating pass `(int)MouseButton.Left` from `ValneRex.Automation` to the same controller methods, so the controller probably takes an int button index now. I'll do the same here. I'll add the `ValneRex.Automation` using, swap the argument at each call site, and drop the `ValneRex.Enums` using. I still need to check that nothing else in this file relies on `ValneRex.Enums`. I could instead keep the old enum with an alias or an overload, but that keeps several button names alive. One shared form across all the tests is simpler to keep up.

The order of the click logic stays the same. The check for a pressed button comes before the release, and `PreviousState` is still called only after a release. The offsets and the last argument of `ClickOnSprite` stay as they are. The one thing that matters is that the cast gives the index the controller treats as left. If `MouseButton.Left` doesn't map to the same button `ButtonLeft` did, every click will quietly land on the wrong button. A test should run a full balloon round and check three things: the button is pressed and then released, State -1 goes back to the prior state, and the conclusion's correct-click count still matches.